The formula field service no longer builds now that related types have moved on. The field lookup appears to return a nullable value rather than a plain object. The formulas collection probably no longer holds reference-typed items. The lightweight replacer factory name now seems to resolve to more than one type. The service should compile again and still turn field and formula placeholders into readable names exactly as before.

When the service translates placeholders, it swaps each field id for the quoted dataset name and column alias, and each formula id for the bracketed title. A missing formula raises FormulaNotFoundException. These lines stop compiling because other code changed. currentField now seems to be a nullable value type, so its DataSetName and ColumnAlias have to be read through .Value. I still need to confirm that the earlier null check on currentField guards that access, otherwise .Value throws InvalidOperationException instead of giving a clear not-found error. Items in _applicationDataContainer.Formulas are probably value-like now, so "is null" no longer works after FirstOrDefault. I plan to compare against default instead, which behaves the same for a reference type.

There is a catch if the items are structs. A requested formulaId of 0 could match the default instance, and the service would then report a real formula as missing. A test should cover a present formula and an absent id. For the factory, a using directive for the Lightweight decorators namespace would probably bring the clash back. I prefer the fully qualified ZaldeTec.Formulas.Helpers.NameReplacers.Decorators.Lightweight name, and it still wraps FullNameReplacerInFormulaByRegexFactory. The replaced text must stay exactly as it is today.